The lobby still builds against the old Microsoft.Practices.ServiceLocation package, RestSharp's bundled MonoHttp utilities and the Daltetec common encryption helpers. These need to move to the CommonServiceLocator package, System.Web and the extractor encryption utilities so the project builds on its current dependency set. The main window also carries its own registry read/write code, which other parts of the lobby need to share. The screen-mode enum is misspelled `ScrenMode` throughout the windows and should be renamed. Behaviour must stay the same: the same registry values, the same decrypted settings, the same window sizing.

Today this window imports Microsoft.Practices.ServiceLocation, RestSharp.Extensions.MonoHttp, Daltetec.Common.Common.Utilities and Belrevel.Common.Utilities. When it loads game settings it calls Daltetec.Common.Common.Utilities.Encryptions.Decrypt with a key built from the lower-cased username and the session code, plus the session hash. It also defines SaveDataToRegistry and GetDataFromRegistry directly against HKCU under StaticData.SubKeyName. Finally, it switches on a `ScrenMode` enum in the four screen buttons and in SetUpScreen.

For the dependencies, I am switching the usings to CommonServiceLocator and System.Web. The encryption types now come from extractor.EncryptionUtilities, and I want existing call sites to keep compiling without being hunted down one by one. So I alias both `Encryptions` and `EncryptionUtilities` to that type. Any unqualified use of either name elsewhere in this file probably then resolves to the new class, and I still need to check that each one calls a member the new type actually has. The one fully qualified Decrypt call, in the game-setting load, I change outright to extractor.EncryptionUtilities.Decrypt. It keeps the same key, hash and payload, so the UTF-8 string and the two JSON reads that follow stay the same. The other windows and the pipe handler get the same treatment, and any leftover ServiceLocator.Current lookups must point at CommonServiceLocator.

The registry code moves into a static helper in Belrevel.Lobby.Helpers so the rest of the lobby can use it without a window instance. That includes the new per-user version-number helpers. I could have removed the window's methods and updated every caller. But they are public, and I am not sure who calls them, so I keep them as one-line forwarders. Callers stay untouched and there is only one implementation.

The helper keeps the logic exactly as it is now. Save creates the subkey, sets the value, closes it, and logs any exception. Get returns the value's string form when both key and value exist. A null key or a missing value falls through to an empty string. A missing subkey makes OpenSubKey return null, and the resulting exception is caught, logged at debug and error, and also ends in an empty string. The version helper relies on that empty string: when nothing is stored, parsing fails and it returns 0.

The enum rename has to happen everywhere at once. That means the enum definition, the type of SessionData.ScreenMode, the click handlers and the SetUpScreen switch in this window, the LANTATRA window and the View window. The cases map to the same branches as before. Maximize uses the work area from GetWindowClientArea, FullScreen puts the window at 0,0, Medium falls back to 750 by 550, and Small hides its own button and the maximize button. Anything serialised by enum name, such as a persisted screen mode, probably does not change, because only the type name changes and the member names do not. Still, I should check whether anything stores the type name.

A test should pin down the registry round trip: save a value, read it back, and get an empty string for an unknown key and for a null key. It should also cover the version helper, which should return 0 when nothing is stored and return the saved number when the same username is used, since the helper upper-cases it. For decryption, a known payload decrypted with the new utility must produce the same settings JSON as before. Clicking each screen button should still produce the same window bounds and button visibility.